In the scene-building helper that creates a menu screen, the sound clip, screen fader and GUI camera are wired into the screen's script through a loop over field names with a nested conditional. That is hard to read and awkward to extend. I want clearer, one-field-at-a-time wiring with identical behaviour.

Today the helper loops over the names "Butt", "screenFader" and "GUICam" and works out each value with a chained ternary. "Butt" gets a new AudioClip("button"), "GUICam" gets cam, and anything else gets fader, which needs an (object) cast so the branches agree on a type. The field-to-value pairing lives inside that expression, so a reader has to decode it, and a fourth field would make it worse. I considered a name-to-value dictionary, but a small local function that does typeof(T).GetField(field).SetValue(script, value) is lighter. With it, each assignment is one readable line and the cast goes away.

Behaviour should not change. The same three fields get the same values in the same order. A missing field still makes GetField return null and throw, exactly as the loop does now. Nothing else in this method needs to change. A test should build a screen and check three things: Butt holds a clip named "button", screenFader is the passed fader, and GUICam is the passed camera.